The advanced console pages (drives, jobs, history) each repeat the same wiring: rebuilding on a new connection and on volume or job changes, building their details list, and catching agent failures. They handle failures inconsistently. I want one shared behaviour across these pages so they stay in step and a future page gets it without copying code.

Today the drives, jobs and history pages each override Connection, VolumesChanged and JobsChanged only to call their own RefreshList or RefreshTimeLine. The base class leaves VolumesChanged and JobsChanged empty and has a plain setter. The jobs and drives pages also build their ListView with identical settings. Each page has a private CallAgent, and the three disagree. Jobs calls AlertDialog.ShowError with ex.Message, drives calls AlertDialog.Show with a MessageBox, and history shows the HISTORY_ERR_AGENT string. I'll add one protected virtual refresh hook to the base, call it from the Connection setter and both change notifications, and move list creation and CallAgent into the base. I keep the jobs page's ShowError(Title, ex.Message, ex) form. Drives and history will then show ex.Message, so history loses its own HISTORY_ERR_AGENT text.

Each page's refresh becomes an override of the hook and keeps its own logic. The history guard against re-entry through DoEvents also stays. Subclass constructors call the hook after their list exists. Because the setter now calls a virtual method, I still need to check that the base constructor doesn't assign through Connection before subclass fields exist. A test should check that each page rebuilds on a new connection, on a volumes change and on a jobs change, and that an agent failure shows an error without throwing.